Cable numbering with bubble text often misses the bubble or grabs the wrong text. The search window at each cable end is built from mismatched offsets: its two corners are centred on different x positions, so the box is skewed, the wrong width, or even inverted. The window should sit centred on where the bubble is actually drawn, at both the source and destination ends. This code should also read the cable drawing settings under their current member names, as the other cable-drawing routines do.

In the Bubble branch of the text-location switch, the first corner of the source search box uses Loffset + Length/2 and the second uses Hoffset + Width/2. The -0.5 and +0.5 are therefore applied around two unrelated centres. The destination end is worse: one corner uses Loffset + Length/2 and the other Hoffset + Length/2. Whenever Loffset differs from Hoffset, or Length from Width, the crossing window no longer frames the bubble. Then either nothing is selected or stray TEXT is picked up and numbered.

The other routine that fences the bubble computes its centre as Multiplier × (Hoffset + Width/2). I'll use that same expression for both corners at both ends, so the box is exactly 1 wide and 0.4 tall around that centre. Source adds the offset and destination subtracts it, mirroring each other. I won't keep the Loffset/Length pair, because nothing else places the bubble with it. The switch also has to read CableTextLocation in place of TextPosition, which probably matches a rename in DrawCableInfo that still needs a look. The other routine divides by 2d, so I should check whether Width is an integer type; if it is, Width / 2 truncates here and would shift the centre by half a unit for odd widths.

A test should fix a cable info with Multiplier 1, Hoffset 2 and Width 3. It should assert that the source window spans x from 3.0 to 4.0 relative to m_destPoint, with y at ±0.2. The destination window should be the mirror image, 3.5 units back from EndPoint. A negative Multiplier should flip both ends without reordering the corners.